The sample dumper prints each sample's timestamp with its own hand-written format, so its output can drift from the ISO 8601 format used elsewhere in the project. It also re-reads the `--from` argument on every pass of the acquisition loop. Timestamps should use the project's shared format, and `--from` should be read once.

Right now the program formats `sample.Time` with an inline "yyyy-MM-dd'T'HH:mm:ss" pattern and `CultureInfo.InvariantCulture`. That duplicates knowledge that belongs in `DateTimeHelper`, so if the project's canonical representation ever changes, this tool's output silently diverges. I'll call `DateTimeHelper.ToStringIso8601Format(sample.Time)` instead. I still need to check that this helper exists with that signature and what exactly it emits, for example whether it appends a 'Z' or fractional seconds. That matters, because anything parsing this tab-separated output would see a different text.

Separately, `from` is recomputed from `Time("--from")` inside the do loop on every pass. The argument can't change during the run, so I'll hoist it above the `using` block. `to` stays inside the loop because its fallback, `UtcNowInSeconds`, is meant to be re-evaluated each pass. A test should pin the printed timestamp column to the helper's format and confirm `--from` parsing behaves the same as before.